On the settings dialog, choosing a colour for the alarm (L-alarm) panel background saves the new colour, but the wrong swatch changes: the MeterAlarm swatch gets repainted, not the L-alarm one. The L-alarm button should show the chosen colour, so the dialog reflects what is actually stored.

In MeterLAlarm_Click the colour the user picks from colorDialog1 goes into AppCommon.m_MeterPanelLlarmBackColor, which is correct. The next line then sets MeterAlarm.BackColor, not MeterLAlarm.BackColor. So the swatch the user clicked keeps its old colour, and a neighbouring swatch shows a value it does not own. That one is probably tied to m_MeterPanelAlarmTextColor. The doc comment above the handler records this mismatch as if it were intended. It is a copy-paste slip, and I drop the comment along with it.

The fix is to repaint the clicked control, MeterLAlarm, and leave the stored setting alone. I still need to check that whatever fills the swatches when the dialog loads uses m_MeterPanelLlarmBackColor for MeterLAlarm. A test should click MeterLAlarm with a chosen colour and assert three things: MeterLAlarm.BackColor equals it, the stored ARGB matches, and MeterAlarm is unchanged.